The wrapper for IDesignerLoaderHost2 in VallaRel.ComponentModel.Design.Serialization still uses the old type names. Its Type alias and GetType cast point to VallaRel.Reflection.Type. Its conversion operators and AsClrObject use VallaRel.Common.ClrObject. AsPointer returns System.IntPtr. The sibling wrappers in this namespace, such as ICodeDomDesignerReload, InstanceDescriptor and MemberRelationship, are moving to types rooted directly in VallaRel. This wrapper should do the same, so that callers see one consistent surface and the wrappers interoperate without mismatched types.

Today the wrapper aliases Type to VallaRel.Reflection.Type and casts the result of _IDesignerLoaderHost2.GetType() to that type. It converts to and from VallaRel.Common.ClrObject in both implicit operators. The null check in the ClrObject-to-wrapper operator compares against a cast null of that same type. AsPointer is declared as returning System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. The sibling wrappers in this namespace are being retargeted to VallaRel.Type, VallaRel.ClrObject and VallaRel.IntPtr. If this file keeps the old names, its signatures disagree with those wrappers, and code that passes a handle from one wrapper to another needs conversions or breaks.

I make the same mechanical substitution as in the siblings. I leave the using VallaRel.Common directive in place, because ClrUtils still lives there and the bodies keep calling VallaRel.Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject. The cast null in the operator has to name the new ClrObject type. Otherwise the != comparison would resolve against the wrong type or become ambiguous.

What needs a look: whether ClrUtils.AsPointer and ClrUtils.AsClrObject now return, or convert to, VallaRel.IntPtr and VallaRel.ClrObject. Also whether VallaRel.Type still has an explicit conversion from System.Type so the cast in GetType compiles. The DispId numbers and member order stay unchanged, so COM callers keep their dispatch IDs. A test should pin down four things: round-tripping a host through the ClrObject conversions, a null handle yielding a null wrapper, GetType returning a VallaRel.Type, and AsPointer and AsClrObject returning the new types.